When a census entry belongs to one of the "all censuses" document types, head-of-household or every-member, reading it back by ID does not work. The reader selects the get-by-id query from the census type, and these two types have no query of their own. Entries linked from the all-census form therefore cannot be reopened or unlinked correctly.

Reading an all-census entry by ID should return its stored line the same way the dated censuses do. The head-of-household line should be read like an 1840 entry, and the every-member line like a 1900 entry.

The by-ID reader in CBLCensus picks strSQL from CensusType with a Select Case. The 1830 and 1840 types go to PFL_US_CENSUS_GET_BY_ID_A. A long group of 1880–1940 types, including 1900, go to PFL_US_CENSUS_GET_BY_ID_C. The 1880 DDD type goes to PFL_US_CENSUS_GET_BY_ID_D, and other groups cover the other schedules. Neither dtAllCensusesHeadOfHousehold nor dtAllCensusesEveryMember appears in any Case. Whatever happens to an unmatched type further down, it cannot be the right table. According to the task, these entries are read like the 1840 and 1900 entries, so the reader has to follow that.

The fix is to add dtAllCensusesHeadOfHousehold to the 1830/1840 Case and dtAllCensusesEveryMember to the group that already holds 1900. I do not want new queries or a separate mapping layer, because the rows sit in existing tables that already have get-by-id queries. For the same reason the result type stays a plain USCensusDetails, as it is for 1840 and 1900; neither type falls into the E or F schedules. I also plan to extend the summary so the next reader knows why these two types share the dated census branches.

I still need to confirm that frm0000All really writes head-of-household lines to the 1840 table and every-member lines to the 1900 table. CensusUnLink and any other place that maps type to table should also send these types to the same tables, or a link and its unlink will disagree. There may be other Select Case switches on census type, such as for update or delete, and they probably need the same two additions. I will check those separately.

A test should link an entry through each all-census type, read it back by ID, and assert that its fields match what was saved. Most important are the columns that differ between the A and C queries. That proves each type reaches its table rather than an empty or default result. A round-trip through unlink for both types would also catch a mismatch between the reader and the unlink path.